Across the gameMgr partial class, many calls that clone a prefab still wrap the result of Instantiate in an explicit (GameObject) cast or an "as GameObject" conversion. The popup-opening methods in this file are one example. The casts are noise: IDE analyzers flag them as redundant, they hide the fact that the call already returns the right type, and the style is mixed across files. I want these spawn sites cleaned up so each clone is assigned directly, with no change to what gets created, where it appears, or how it is named.

Each popup method in this file follows the same steps. It bails out early with a return in some failure case. Otherwise it instantiates prefab at popupPos.transform.position with Quaternion.identity, casts the result to GameObject, and renames the clone to prefab.name so later lookups by name don't see the "(Clone)" suffix. The cast is a leftover from the non-generic Instantiate(Object, ...) overload, which returns Object. Unity's generic Instantiate<T>(T original, Vector3, Quaternion) returns T directly. When the argument is statically a GameObject, the compiler picks that overload and the cast does nothing.

The key condition is the static type of each argument. In these methods prefab is probably declared as GameObject, and that needs a quick look at each declaration before I drop the cast. If any of them is typed as Object, or comes from an untyped Resources.Load call, removing the cast would stop it compiling. In that case the right fix is to type the variable, not to keep the cast. The other sites across the class follow the same rule: popupPrefab is already produced with "as GameObject", and goDummy, fellowIcon, playerCharNode, obj and the resourceLoadMgr.instance fields should all be GameObject-typed. I'm choosing to drop the casts rather than switch everything to the "as" form. The "as" form would turn a type mismatch into a silent null instead of a compile error, which is worse.

Runtime behaviour should not change. The same object is cloned at the same position and rotation, and the follow-up renaming, reparenting and scaling code stays exactly as it is. The work covers every gameMgr partial file, including the ones that call GameObject.Instantiate explicitly, so that the style ends up uniform.

There is no new logic to test. The real check is that the project compiles cleanly with no new errors, because an Object-typed prefab would fail there. After that, a quick smoke test of opening a few popups and spawning a monster or player confirms that the clones still appear with the prefab's name and not the "(Clone)" suffix.